The score-update code in several gameplay scripts holds the fetched LevelsData component in a local named `myscript`. SpiderAttack, CarFinalPoint and CarMissions do this, and AnimationSwitching uses a bare `t` for its camera component. These names say nothing about what the variable holds, so the code is harder to read and maintain. The locals should carry descriptive names, and behaviour should stay exactly the same.

In SpiderAttack, the scoring block switches on `GameManager.instance.selectedLevel + 1`. For cases 1 through 5 it looks up the matching "LevelN" object with `GameObject.Find` and takes its `LevelsData` component. The default case assigns null. A null check then guards the call to `UpdateLevel()`. All of this goes through a local called `myscript`, which hides what the variable is. I'll rename it to `levelsData` everywhere it appears: the declaration, each case assignment, the default, the null check and the call. The same block, with the same name, exists in CarFinalPoint and in CarMissions (which hardcodes "Level1"), so I'm renaming those to match. In AnimationSwitching the `ThirdPersonOrbitCam` local `t` becomes `orbitCam`.

I'm keeping this a pure rename. The repeated switch could collapse into one lookup built from the level number, and `GameObject.Find` returning null would make `GetComponent` throw before the null check runs. Both are behaviour questions, though, and fixing them here would blur a mechanical refactor. There's no logic change to pin down in a test. A compile, plus one level completion that still updates the score, is enough. I also need to check that no other reference to the old name is left in these methods.